The first mission's tutorial does not play out as designed in the test scenes. The enemy tanks spot the player from far away, so they fight back before the tutorial has finished. The second tank sits too far off for the tutorial's raised aim to reach. The player's tank is also easily shoved off its encounter spot. The deathmatch scene has no lighting objects for its environment modes, so the randomizer has nothing to switch. The tank sound-manager setup is copied into several scene builders. All of this should work, so that tests of these scenes describe real play.

Three scene builders each set up the Tank3D sound manager the same way. Each makes a "Tank3DSoundManager" object, adds the component, and reflects over its public fields, giving every AudioSource field its own source named after the field. I want one public static method on Scenes that does this, and the three builders will call it. I am making it public rather than private because other scene setups or tests probably need a standalone Tank3D sound manager too. Collecting it in one place also means any new sound field on Tank3DSoundManager is picked up everywhere.

The mission scene's enemies all get a SphereCollider radius of 40. That collider is probably their detection range, so in mission 1 the tanks notice the player almost at once and break up the tutorial's scripted pauses. I will keep 40 for later missions and use 5 when n is 1, so the first mission's tanks are slow to react. The first two entries of TutorialTanks are meant to sit where the tutorial turns the turret to yaw 338 and 27.5 from the first encounter zone. The second entry is too far away for the tutorial's raised aim, so I am moving it nearer, to (4.62, 0, 28.87), and updating the comment to say why. The first and third entries stay as they are.

MissionTank gives the player's HealthController a damage value but keeps the rigidbody's default mass. While HaltMovement holds the tank at the encounter, a collision or a shell could probably push it off position. I will set the mass to 2000 so it stays put while the tutorial turns it. DMEnemy takes a tag argument, and every caller passes "EnemyTank". I will drop that argument, which means updating all of its callers: the mission scene, the deathmatch level and the list of DM enemy prefabs.

The deathmatch manager needs an EnvironmentModes array of GameObjects, which the builder does not create today. I will add four children under the manager object, each with a Light component. Each is named after TS_DMRandomizerData.EnvironmentModes cast from i + 1, plus "Light". The offset of one is deliberate: the enum's first value is probably a "none" or default value that has no light of its own. I still need to check that the enum really has values 1 to 4, and that the randomizer indexes the array from zero in that same order.

The tests change alongside this. The tutorial test should now only place the player at TankEncounter0. It should then see HaltMovement set, maxSpeed at zero and the Left hint showing. After that, the fire button should appear without any joystick input, the Left hint should be gone, and the turret and camera should both settle at yaw 338. Battle should clear the static HaltRotation and HaltMovement flags first, so one test cannot leak a halt into the next. World should reset the transport's call counter and the sync manager's static fields at the start of every test, not only in the server tests. Since World.RunUntil now sleeps in proportion to dt, the network has time to answer.

Tests should also check that keyboard and double-joystick input actually drive the tracks and turret, and that the tutorial halts block that input. For the deathmatch level, it is worth checking that the four environment lights exist. The randomizer should also be able to enable them without a null reference.